The doc comments on several setters of the remoting proxy classes are wrong. They say the setters accept only the matching R wrapper (RValue, RILoad, RValueMetaClass, RCollectable) and that any other implementation throws InvalidCastException. That is no longer how the setters behave. The docs should describe what these setters actually accept, so callers don't wrap values they don't need to or add defensive code for failures that don't happen.

The comments on IMSPlugin.Locals, IMSPlugin.Iload, IValue.Tag and ICollectable.Next still describe an older rule: writes need the concrete R proxy, and anything else fails the cast. In the sibling proxy classes, the matching setters cast the value to IImplementable and store its Implementation. The type check therefore depends on that interface, not on the wrapper class. This file's setters probably follow the same pattern, but I still need to confirm each setter body before I reword its comment. Where a comment reflects a real cast to a concrete wrapper, it has to stay. Rollouts, for example, still casts to RTab.

I'll keep the wrap-on-read wording as it is, because the getters still create a fresh wrapper on every access. I'll only change the sentences about writes, so they say the setter accepts any value of the interface type and stores the inner object. The sibling files need the same rewording so the proxies describe themselves consistently. A test should pin down two things. A setter given a non-R object that implements IImplementable stores that object's Implementation. Null passes through as null where the setter allows it.